Across the SDK, every command wrapper turns a non-zero server return code into an SDKException by adding a bare literal 600 to the code, so server code 3 surfaces as 603. That offset is copied by hand into dozens of call sites in many files, some with comments restating it. If the offset ever has to change, or a new wrapper gets it wrong, the error codes callers catch will silently disagree. I want the server-error offset defined once, next to the exception it belongs to, and every wrapper to use that single definition. The codes callers see must not change.

Right now each wrapper method in this file sends a command with SDK.SendCommand, reads any output parameters from response.Parameters, and then checks response.ReturnCode. When it is non-zero it throws new SDKException((short)(response.ReturnCode + 600)). The same pattern, with small differences in variable names (response, msgResponse, toRecv, reply) and casts (short versus Int16), repeats through the other SDK files. Nothing ties the 600 to SDKException itself. It is a convention spread by copy and paste, and a comment above one of these checks notes that code 3 becomes 603.

The problem is the magic number. The mapping from server codes to SDK codes is part of the exception's contract. A caller who catches SDKException and switches on its code depends on that offset, yet the exception type does not state it anywhere. I want SDKException to own a named base for server-originated codes. I am calling it S_BASE and setting it to 600. Each throw site then adds SDKException.S_BASE in place of the literal. I thought about a helper method on SDK that checks the return code and throws, which would remove the repeated if-blocks as well. But several sites read Parameters before the check, and their shapes vary. A constant keeps this a purely mechanical rename with no change in control flow, so review across all the files stays easy. A helper could come later.

S_BASE must be a const (or static readonly) short or int on SDKException with value 600, so that (short)(ReturnCode + S_BASE) gives exactly the same value as before. If it is declared as short, adding it to a short ReturnCode promotes to int anyway, and the existing cast still applies, so the overflow behaviour is unchanged. I keep the casts as they are. I also leave alone the existing comments that mention 600, because they still describe the resulting value correctly. The timeouts passed to SendCommand, such as Timeout + 400 and Timeout + 1000, are unrelated and stay as they are.

The rest of the work is sweeping every file that throws with + 600, which covers the other command wrappers as well as this file, and then adding the constant to the SDKException definition. After the sweep I should search for any remaining bare 600 used as an error offset, including in the SDKException message lookup, which probably branches on code ranges and may want the same constant.

A test should pin down that a mocked or stubbed response with ReturnCode 3 produces an SDKException whose code is 603, and that ReturnCode 0 throws nothing. A simple assertion that SDKException.S_BASE equals 600 also guards against someone changing the base without noticing the effect on callers.